Sort options in the chart legend code are typed as ISortOptions2, while the interfaces that carry a sort (aggregate sort, sort options, grouped items, group sort, and the list of sorts) are moving to ISortOrder. The sort-definition builder should take the same type, so callers can hand over their sort option directly and the code compiles consistently.

The builder's _buildSortDefinition method currently takes an ISortOptions2 as its first parameter. It also takes a schema, a field name and an optional aggregate, where a null aggregate means sorting by the raw field value. Elsewhere in the legends namespace, the sort property on IAggregateSort, ISortOptions, IGroupedItems and IGroupSort, and the sort list on the field options interface, are all being retyped to ISortOrder. Callers that read one of those properties and pass it to _buildSortDefinition would then hit a type mismatch. The fix is to change the parameter type to ISortOrder rather than convert or wrap the value at each call site. Keeping one sort type throughout avoids adapter code.

The rest of the signature stays as it is: the schema, fieldName and the nullable aggregate with its default. Implementations of this interface still need a look, because their parameter type has to change to match. Any remaining uses of ISortOptions2 in the codebase should be checked too. A test should confirm that sorting with and without an aggregate still produces the same sort definition as before.